Several rough edges in the main form need fixing. Clicking or double-clicking an empty number list, for example when no CSV has loaded, can index the number info list with no selection and crash. After saving a vote log entry, a later update can hit the wrong entry when sorting has moved the new one away from the end. Likewise, after an update re-sorts the log, the next update can go to a different entry. A failed CSV download clears the path without saying why. The config file stays open if it fails to parse.

In the vote log path, saving adds the new item, sorts `_voteLog.Items` with `CompareVoteLogItemLo2Hi`, and on a good save sets `_voteLogIndex` to `Count - 1`. That assumes the new entry sorts last. It does not when an existing entry is dated ahead of now, or when the sort puts entries from the same second in some other order. The update branch has the same flaw from the other side. It edits `Items[_voteLogIndex]`, changes its `LotteryNumber`, and re-sorts. Renumbering can move that entry, so `_voteLogIndex` then points at a neighbour and the next update lands there.

The fix I want is to keep the object and not trust its position. In save I already hold `voteLogItem`, so after the sort I take `IndexOf` of it. In update I grab the item at `_voteLogIndex` before the sort and look it up again afterwards. `IndexOf` finds this exact instance only because, as far as I know, `VoteLogItem` does not override `Equals(object)`. I will say that in a comment so nobody adds value equality later without noticing. Re-deriving the index from the comparer's key is the other option, but it could not tell apart two entries that compare equal, and that is exactly the case here.

The number list handlers read `_numberInfos[numberList.SelectedIndex]` directly. In the timer tick that opens the number dialog, and in the double-click handler, `SelectedIndex` can be -1 when the list is empty or nothing is selected. I return early after stopping the timer, so the timer still never fires twice. I will check whether the single-click handler needs the same guard. The test calls it too, but what it does with the index still needs a look.

The other two are resource and feedback issues. Config loading opens a `FileStream` and closes it only after `Deserialize` succeeds. A bad XML file throws, so the stream is never closed until finalization, and the file stays locked. Wrapping it in `using` fixes that and keeps the fallback to a fresh `Loto6Config`. The download creates a `WebClient` and disposes it only on success, so it also gets a `using`. Its catch clears the path silently, so I add a `MessageBox` there. I will keep the existing comment about the failure path accurate. One thing to note is that a `loadCsv` failure after a good download goes to the else branch, not the catch, so the new message covers only exceptions.

Tests should pin down the index behaviour with a log where one entry is dated a day ahead. A saved entry followed by an update must put the extra set on the saved entry, not on the one at the end. Also, setting `_voteLogIndex` to 0, renumbering, and updating twice must keep hitting the same moved entry. A second test on the form with no CSV should call the click, timer tick and double click on the empty list. It should check that nothing throws and that `_selectCount` stays 0.